The obstacle setup script for this level names its locals gameObject, gameObject2 and gameObject3. The same names appear in the per-cell transfer loop, in the text setup, in both timer methods, in the moves setup and in the score setup. Anyone reading has to keep track of which object each number refers to. In the transfer loop the three are different objects, so the numbers hide which tag each one was found by. The locals should get names that say which scene object they hold. The level must behave exactly as it does today.

In TransferVariablesToPlayerLayer, each cell does three tag lookups. The first finds the cell's main object, such as "Col4Row7". The second finds its "Extra" object and the third finds its "Bg" object. The code then copies seven flags from the Extra object's ObstacleObjectMaterialController onto the main object's ObjectManagingObstacles: inScene, clear, brick, milk, wrapper, extraWrapper and bars. If inScene ends up false, all three renderers are turned off. The comments already explain each object's role. Even so, every copy line reads as "gameObject gets from gameObject2", and the reader has to check back to learn which is the source and which is the target.

UpdateText, SetTimer, SetTimerOff, SetMovesVariable and SetHighScore have the same problem on a smaller scale. Each one calls GameObject.Find by name, stores the result in a local called gameObject (or gameObject2), and writes fields on one component of that object. The local's name says nothing about whether it holds "Instructions", "Scripts", "countdownTime", "moves", "ScoreGoal" or "Score".

My plan is to rename locals and change nothing else. In the loop the three become columnObject, matchObjectExtra and bgObject. In the other methods they become instructionsTextMesh, scriptsGameObject, timerTextMesh (used in both timer methods, since both find "countdownTime"), moveControl, scoreGoalObject and scoreObject. Level126Obstacles, Level116Obstacles and Level137Obstacles use the same trio of cell names, so I will keep the names identical across those level scripts. That way a reader who moves from one level script to another sees the same words for the same things.

I considered a bigger cleanup: fetch each component once into a typed local and stop repeating GetComponent(typeof(...)) on every copy line. It would read better. It would also change the number of GetComponent calls and the shape of the code, and it would make this change much harder to check line by line. That is more than I want here. I will keep the casts and repeated lookups exactly as they are and change identifiers only. A refactor like that can be its own step later.

The edge cases are the ones that already exist, and renaming leaves them as they are. If a tag is missing or a component is absent, the copy lines throw the same way as before. Hiding still only disables renderers and never turns them back on. The loop bounds stay 1 through 9 for both i and j, and the tag strings are built from the same pieces, so every cell gets the same lookups. Nothing references these locals outside their own method, so there are no callers to update. I still need to be careful with the names themselves: each new name must appear in every place the old one did within its method, or the code will not compile. Also, using gameObject as a local in a MonoBehaviour shadows the inherited gameObject property. Once the local is renamed, any leftover bare gameObject in these methods would quietly refer to the script's own object, so I have to make sure none remain.

There is no behaviour change to test. The check is that the project compiles and that loading this level still works as it did before. The Extra flags should still reach the cell objects, hidden cells should still be invisible, the instruction text and the win and lose messages should still be set, and the timer, moves and score goal should be configured as before. A quick play-through of the level before and after the rename would confirm this.